The update wizard's directory page rejects valid installations when the update is for a newer minor version. For example, an installed 6.0.50 cannot take update 6.1.10, because builds are compared without regard to minor versions. The whole versions should be compared, so cross-minor updates are allowed.

The directory page validation in UpdateDirectoryPageUC compares only build numbers. First it rejects the installation if fvi_Nc_BuildPartVersion is below MinimumVersion's build, so an installed 6.1.5 fails against a minimum of 6.0.38 even though it is newer. Then it rejects the installation whenever the update's build is below the installed build, whatever the minor parts are, so 6.0.50 with update 6.1.10 fails. I'll compare a Version built from the installed major, minor and build against the minimum's major, minor and build. I'll apply the "update build below installed build" check only when the minor parts are equal. I'll rewrite the comments that currently describe the old examples as intended behaviour.

The tests should use an update of 6.1.10 and pin both directions. An installed 6.0.50 is an older minor with a newer build. An installed 6.1.5 is a newer minor than the minimum, with an older build. Each time the Next button on page 1 must be enabled. The existing test for the 6.0.38 minimum message still covers rejection. Before running the wizard under test, I'll probably also want BasePageUC to check LicenseManager.UsageMode rather than DesignMode, because DesignMode isn't reliable in the constructor. Separately, I'll check the missing-exe message, which currently shows the "no destination dir" text.